The camera manager's restaurant bounds constants are spelled "RESRURANT", a typo for "restaurant". This makes them harder to search for and read. Rename them to the correct spelling so the limits are easy to find, with no change to camera behaviour.

CameraMgr defines the pan limits as private constants, RESRURANT_MAX_X at 15.5f and RESRURANT_MAX_Z at -9.5f. The pan code clamps next.x between the negative and positive X limit. It clamps next.z between factory_min_z and FACTORY_MAX_Z. Searching for "restaurant" never turns these up, and anyone reading the clamp has to stop and work out the word. I am only renaming them to RESTAURANT_MAX_X and RESTAURANT_MAX_Z. The values and the clamp logic stay exactly as they are, so the view centre is bounded the same way.

The constants are private, so every reference should be inside this class. The X clamp is the only use I know of. I still need to search the class for any other use of RESRURANT_MAX_Z so nothing keeps the old name and breaks the build. Nothing in behaviour changes, so no new test is needed. The check is that the project compiles and panning still stops at ±15.5 on X.